Two things are missing for 2v2 challenges and friends' games. When a host queues his two-player team for a challenge game, the client has no handling for the server's answer. Neither the host nor the partner the server tells enters the matchmaking queue state, so neither looks like they are searching for a match. Separately, opening a friend's game from the social lists always plays it as a finished recording, even while the friend is still in that game. The wanted outcome: both team members show as queued for a 2v2 match, and a friend's current game is spectated live.

Right now the message dispatch switch has cases for MatchQueueActivityUpdate and MatchmakingQueueUpdate but none for EMessage.QueueChallengeGame. A QueueChallengeGame_FeCl reaching the client goes unhandled. I want a case that uses handleTypedMessage like its neighbours, and a handler that does what JoinMatchmakingQueue does when it queues. It should build a fresh MatchMakingData with MatchType.TwoHG, the group id from the message, the equipped deck when there is a decklist (DBID.Invalid otherwise), the enter time from XTime.Milliseconds, no on-deck game, auto-ready allowed and playerCount 2. It should also set LookingForMatchTime and raise OnMatchMakingDataChanged with StatusUpdate so the UI refreshes. When the message carries an Error, the handler returns false and leaves the matchmaking state alone. I would rather copy the queue-entry shape here than send a second join request, because the server has already placed both players, and the partner never asked.

For replays, the public HandleReplayMessage(Replay_FeCl, DBID pov) always passes ReplayType.Replay. The private overload already takes a ReplayType, so the least intrusive fix is to pick the type in the public one. Only the caller knows whose game this is, and the social manager knows what that player is playing now. If the message is non-null, pov is valid, and ClientSocialManager.Instance.Lookup finds pov with a playing game id equal to message.GameId, I pass ReplayType.Spectate. Otherwise I keep Replay. An invalid pov, an unknown player, or a friend who has since moved on to another game all fall back to a plain replay.

This only helps if the social lists stay current. The social notify handling probably needs Login, EnterGame and ExitGame to take the same path as Block and Unblock, so the playing id is up to date. The find-player dialog's tab prefab also needs a label so tests can pick tabs by text.

Tests should check three things. Queueing a challenge leaves both players with TwoHG matchmaking data and playerCount 2. An error response changes nothing. Opening a followed friend's running game spectates it, while a finished game replays.